On the support page, the "existing user" button fills in the name and phone of whichever user owns the typed email address, even for visitors who are not signed in or are signed in as someone else. It should only fill in the signed-in user's own details.

Right now the lookup behind the existing-user button selects from TUser by USER_EMAIL alone, using whatever is in Email.Text. Any row that matches gets read into the form, so the result depends only on the typed address and not on who is asking. I want the lookup tied to the current session. I'll add a second condition on USER_ID and bind it to GLOBAL.GetObjectInt(Session["UserID"]). Putting the condition in the WHERE clause keeps it to one query and one reader. The alternative, checking the session in code after reading the row, would still fetch another user's record. OleDb binds "?" placeholders by position, so the USER_ID parameter has to be added after USER_EMAIL.

When signed out, Session["UserID"] is probably null. GetObjectInt likely turns that into a value that matches no user, so Read() fails and the form stays blank. I still need to check what that helper returns. The test should cover three cases. An anonymous submit of a real address leaves FirstName and LastName empty. A signed-in "user" typing the admin's address gets nothing. The same user typing their own address still gets "Ordinary"/"User".